Two test classes each keep their own private helper that waits for taps to be accepted again. The ProgressTests copy only waits on Main.BlockInput and ignores popup blocking, and the base class's tooltip path uses a bare fixed delay. The tests should all share one complete wait so they stop drifting apart and flaking.

Today OnlineTests has a private Settle that runs the host for 0.3 s, then waits up to 3 s for both !Main.BlockInput and !PopupManager.Instance.IsBlocked. ProgressTests has its own Settle with the same fixed run but a different doc comment, and it checks only Main.BlockInput. So a tap in ProgressTests can still land while a popup is blocked. In GameTest, the tooltip branch before the BTN_Tooltip tap only calls Host.Run(0.3f). The comment there says a popup takes no close for 0.2 s after it opens, but nothing checks that the popup is actually ready.

I'll move the stricter version into GameTest as a protected static Settle and keep the comment that covers both screens and popups. Then I'll delete both private copies and call it from the tooltip path. The derived classes then pick it up without any further edits. I'm keeping the 0.3 s run before polling because the popup may not report IsBlocked until a frame later. The assertion makes a stuck block fail the test clearly instead of dropping a tap without any sign. The existing ProgressTests powerup tests should still pass under the stronger condition, which shows they did not depend on tapping through a popup block.